In the clearing release path of uCleringTransactions, the records touched after a clearing item is released are saved through a bare InsertUpdateRecord() call. These are the loan record, the government and utility transactions marked Valid, and the OCC/OBC remittance and draft records. All of them were just loaded with GetRecord and modified, so each save should clearly be an update of the existing row. The save calls should state that intent explicitly, so that nobody has to guess what the default mode does.

Each branch of the release code follows the same pattern. It loads an existing row with GetRecord, changes a few fields, then persists the row. That covers the loan record, bTrnGovernment, bTrnUtility, the remittance record that also gets Supervisor, remtnode and realisedate, and the draft record loaded from the two "@" parts of the particulars. The persist step is InsertUpdateRecord() with no argument. Whatever that method does when no mode is given, it is the wrong contract here. Every row is known to exist, so this is always an update, and a save that might be treated as an insert is the risk I want to remove.

The fix is to pass EnumClass.DataUpdateEnum.Update at all five call sites. I am not touching the default inside the business classes. Other callers may rely on it for real inserts, and this file's intent is clear enough to state locally. I am leaving the loan path alone apart from the argument. The existing comment notes that BolRet is overwritten by the save, so the loan record is saved even when marking the schedule fails. That behaviour is outside this task. Each of these classes probably has an overload or optional parameter that takes the enum, and I need to check that it does.

For tests, I would release a clearing item for each kind and check two things. The existing government or utility row should end up with Valid = 1, and the row count should be unchanged. The remittance row should carry the new realisedate and supervisor, with no duplicate row added. The draft record should be updated in place.